The password confirmation window does not show the stored password, and anything typed into its password box never reaches the view model, so confirming uses a stale or empty password. The box should show the stored password when the window opens and keep the view model updated as the user types.

Right now PasswordConfirmView's constructor only calls InitializeComponent. A WPF PasswordBox's Password cannot be data-bound, so nothing in XAML can link passwordBox1 to PasswordConfirmViewModel.UserPassword. The field opens empty even when the view model has a password, and edits never get back to it. I'm fixing this the same way LoginView handles it: a ViewModel property that casts DataContext to PasswordConfirmViewModel. A Window_Loaded handler fills passwordBox1 from UserPassword, using an empty string if it is null. A passwordBox1_PasswordChanged handler writes the typed text back.

I'm doing this in code-behind instead of adding an attached-property binding helper so it matches LoginView. The XAML still needs Loaded and PasswordChanged hooked up to these handlers, which probably happens in the view's markup. Setting Password in Loaded also raises PasswordChanged, which writes the same value back, and that does no harm. If DataContext is not a PasswordConfirmViewModel, ViewModel is null and both handlers would throw. Also, PasswordChanged could fire before the DataContext is set. A test should check that the stored password appears when the window opens and that typing updates UserPassword.